Two service methods in the LohnSync services code, the one loading Arbeitspos records and the one loading Einsatzpos records, open a CacheDataReader and never release it. Open readers pile up against the Caché connection and can exhaust resources or block later commands. Each reader should be released reliably once the loop over it finishes, including when an exception is thrown.

Both methods build a CacheCommand, add their parameters (Lang from SessionMgr.GetSprache, bisDatum through DateUtils.ToCacheValideDate, and others), call cmd.ExecuteReader() into a local variable and loop with reader.Read() to fill Arbeitspos or Einsatzpos objects. Nothing shown closes or disposes that reader. If a field conversion in the loop throws, the reader stays open. Even on success it is probably left for the garbage collector, which holds the underlying Caché resources longer than needed.

I wrap each ExecuteReader call in a using statement. I avoid a manual reader.Close() after the loop because it would not run when an exception occurs, and a try/finally would be wordier for the same effect. The using takes the while loop as its body without braces, so the rest of each method stays in place. What happens to cmd or the connection after the loop still needs a look. A test should check that the reader is disposed after a normal run and after an exception thrown inside the loop.